The BACnet enumerations have had their members renamed to descriptive names. Examples are the priority levels in eBACnetPriorityLevel, the week-of-month values and the recipient types. Code that still uses the old member names no longer compiles. That code includes the priority combo box in this controller, which uses prio1 through prio16. The controller needs to use the new names so the project builds again. The mapping has to stay as it is: each priority keeps the same resource label. Priority 6 stays absent from the list, as it is today.

The priority combo box getter builds a new Dictionary<int, string> on each read. It keys each entry by an integer cast of an eBACnetPriorityLevel member and maps it to a localized Resources.PrioN string. Right now those members are prio1 through prio16, with prio6 skipped. The enum now uses descriptive names, so those references break. Other controllers hit the same thing with eBACnetWeekOfMonth, eBACnetRecipientType and eBACnetObjectType, and they are being moved to the new names in the same way.

I am keeping this as a straight rename at each use site, rather than adding aliases or a cast from raw integers. Hard-coding 1..16 would lose the tie to the enum. Keeping the old names as duplicate enum members would leave two spellings for each value. I am mapping each old member to the new member for the same slot. ManualLifeSafety and AutoLifeSafety are priorities 1 and 2. Available_03 and Available_04 follow. CriticalEquipCtrl is 5, Available_07 is 7 and ManualOperator is 8. Available_09 through Available_15 come next, and Default is 16. The Resources.Prio1..Prio16 labels stay on the same rows, and priority 6 is still omitted, as the comment says. I assume the new members keep the same numeric values as the old ones. If they did not, the int keys would shift. I still need to check that in the enum definition, because a persisted priority would no longer match an entry.

The main edge case is the skipped priority 6. A stored value of 6 has no entry here, and nothing in this rename changes that. Other consumers of eBACnetPriorityLevel across the project also need to move to the new names, and a build will find them.

A test should pin the dictionary contents. It should check fifteen keys: the integers 1–5 and 7–16. Each key should map to its matching Resources.PrioN string, and 6 should be absent. That catches any mismatch between a renamed member and its label.